Generating the view cache script loads every row of the cached view through a plain query. On large views that query can run past the default command timeout and the script generation fails. The command timeout configured for the target database should also apply to this query.

Right now the view cache generation writes the CREATE script for the cache table. It then builds a select with SqlServerScriptGenerator.GenerateSelectSingleTableSql and runs it with SqlUtility.ExecuteSqlQuery, passing only the connection string and the query. So that query runs with whatever timeout ExecuteSqlQuery uses by default, which probably means the ADO.NET default. A heavy view can exceed it. DatabaseInfo now has a nullable CommandTimeout, so the fix is to pass _databaseInfo.CommandTimeout into ExecuteSqlQuery. I could wrap this call site in its own command-building code instead, but that would duplicate SqlUtility and still leave other callers unconfigured.

ExecuteSqlQuery needs a look to confirm it has an overload or optional parameter that takes an int?. When the value is null it should keep its current default and not set zero, since zero would mean no timeout at all. The other ExecuteSqlQuery calls in this class probably need the same argument. A test should check that a configured timeout reaches the command and that null leaves the default unchanged.